Calling PauseMusic does nothing, so background music keeps playing when the game asks it to pause and cannot be resumed where it left off. Also, starting a track snaps the music source to full music volume, which spoils fade-ins. Pause and resume should work, and fades should hold.

PauseMusic(bool a_pause) has an empty body, so both pausing and resuming are no-ops. I'll make it call Pause() on m_backgroundMusicSource when a_pause is true and UnPause() otherwise. UnPause keeps the playback position, which Stop and Play would lose. Unity's AudioSource should tolerate UnPause on a source that isn't paused, but I'll confirm that. A paused source reports isPlaying as false, so starting new music while paused goes into the branch that calls Play() and starts the new clip.

In the music-start path, the !isPlaying branch sets volume to m_musicVolume along with loop. That overwrites whatever volume a fade or the earlier volume line in the method has already set, so a fade-in jumps straight to full volume. I'll leave volume to those paths, keep only the loop assignment in that branch, and update the comment to match. I still need to check that every caller sets a volume before playing, or a new clip could start at a stale level.

Tests should check that pausing stops playback and keeps the time position, and that resuming continues from that position. They should also check that a faded start begins at the fade's volume, not at m_musicVolume.